Several tests read the running service's log the same way. Each one opens the file with shared read/write access and reads it to the end, repeated inline. The tests should read the log in one consistent place, so new log assertions stay short and no test forgets that the service may still be writing.

Right now two tests in this file each open LogFile themselves. One checks that an IOException was logged after the service exits with no handler. The other checks the CacheManager "Read:" line for an asset id. Both use a FileStream with FileShare.ReadWrite and wrap it in a StreamReader to call ReadToEnd. The sharing mode matters because the service may still hold the log open for writing, and a plain open could fail. Copying that detail into every test invites mistakes. I'll move it into a static helper next to the other shared test utilities, with a comment on why the file is shared, and have both assertions call it.

The behaviour should stay the same. It is the same stream, the same sharing mode and the same full read. The tests should still pass with their existing expectations. I also want to search the other test files for the same inline pattern and point any I find at the helper.